The older settings screen (Options2) has no test coverage. Nothing checks that choosing options there saves the control type and gyro settings to player prefs, or that confirming opens the game scene. Without that check, changes to the screen could quietly break it.

The menu tests already pin down the newer options screen, for example that picking a control type sets both Options.Ctype and the "Ctype" pref. Options2 draws with IMGUI rather than named buttons, so Host.Click(name) cannot reach it. I will add a tap helper to the shared Host class. It takes a GUI point, whose y counts from the top of the screen, and flips it to screen space using Screen.height. Then it presses, runs a frame, releases, and runs another frame, so the IMGUI button sees a full click.

The test clears prefs first so that leftover values cannot make it pass. It builds a scene with Options2, taps an option at (60, 180), and then taps a confirm point at (Screen.width - 320, 650), which is anchored to the right edge. The test should pin down three results: "Ctype" ends as 1, "GyroT" ends as 1, and Application.loadedLevel is "game". I still need to check those coordinates and expected values against Options2's layout.